The height map can be declared but never used. Its entry points (loading a map from a path, sampling a height at a grid cell, and reading its minimum, maximum and vertical scale) have nothing behind them, and the app constructor never gives the game a height map at all. The game should load a height map from a text file shipped with the application when it starts up. The map should answer height queries, treating coordinates outside the grid as the nearest edge, and report its lowest height, highest height and scale. Without this there is no terrain to build on.

In Module1, the height map functions LoadHeightMap, GetHeightAt, GetHeightMapMin, GetHeightMapMax and GetHeightMapScale are declared `static extern`. Each carries only SuppressUnmanagedCodeSecurity and MethodImpl(PreserveSig). None has a DllImport, so nothing binds them to an implementation, and a call has nowhere to go. The string helpers InitString, AppendBytes, GetCStr and DisposeString sit in the same class and do have DllImports: thiscall entry points in msvcp90.dll.

The need comes from InitRenvavioApp. It creates the game, the event manager and the camera, but never attaches a height map. I want it to build a path string to the shipped map under AppContext.BaseDirectory, load the map into memory taken from AllocateMemory, pass it to SetHeightMap on g_objMgr, and then dispose the string. That code path depends on working string helpers and a working loader.

I could look for a native library that exports the height map routines and add DllImports. The format is simple enough, though, and owning it in C# is clearer. Module1 is already partial, so I will turn these declarations into `public static partial` methods and implement them in a companion file. I keep the existing attributes, which do no harm on a partial method. I will make the same change to the four string helpers. The loader reads the path through GetCStr, and the constructor builds the path with InitString and AppendBytes, so none of this should depend on msvcp90. Their managed bodies have to exist somewhere in the project, and a partial declaration with no implementation will not compile, so I still need to confirm those bodies are in place and agree with std.cn's layout. The remaining DllImports into msvcp90 stay as they are.

The loader reads every line of the file. The first line holds the width, the height and the scale. Each following line holds one row of integer samples, and each height is a sample times the scale. I zero the instance first, allocate width × height floats, and track min and max starting from float.MaxValue and float.MinValue. Parsing uses CultureInfo.InvariantCulture so a decimal scale reads the same under any locale. The getters return the stored float fields widened to double. I need to check that app.HeightMap actually has width, height, scale, samples, min and max fields with these types.

For edge cases, GetHeightAt clamps x to the range 0 to width − 1 and y to 0 to height − 1 before indexing, so out-of-range queries return the nearest edge instead of reading outside the buffer. A short row or a missing file will throw. I accept that, because the file ships with the application. Because the path is built from the base directory, the data file must be copied to the build output, which is probably a project-file change. I also need to confirm that SetHeightMap exists on the game object and that the constructor's doc comment mentions the height map.

The tests should pin the shipped map: an 8 × 8 grid with scale 0.5, lowest sample 1 at (7, 7) and highest 20 at (3, 3). Reading it through the editor, the height at (2, 3) should be 14 × 0.5 and the height at (4, 1) should be 9 × 0.5. The scale accessors should report 1 × 0.5, 0.5 and 20 × 0.5, which match the min, scale and max. A second test should show that (−3, 2) equals (0, 2) and that (20, 100) equals (7, 7), which pins the clamping on both sides.